Other scripts need to see and drive the player's state, but most of PlayerMove's state flags are private. Portals, for example, have to check whether the player is alive and trigger a return warp to a given level, and that cannot be done while these flags stay private. PlayerMove's flags for being alive, having won, warping, return-warping, hacking, launching, effects being on and dash being available should be readable and settable from other components.

Right now PlayerMove keeps alive, won, warp, returnWarp, hacking, launching, fxOn and dashIsAThing as private fields, while similar ones like inSlime, inStars, tutorial and nextLevel are already public. PortalOld checks GetComponent<PlayerMove>().alive before warping the player, and private access blocks that. I want the portal to set returnWarp to true, set nextLevel to its level, and then call Warp(), instead of passing the level into Warp(level). For that, returnWarp has to be writable from outside. Other scripts probably need the remaining flags in the same way, so I make all of them public and leave the rest of the class alone. This fits how the class already exposes inSlime and tutorial. Properties would be tidier, but they would break the style of the class. Public fields also show up in the Unity inspector, so their serialized values may override the defaults I set in code. I need to check that alive stays true and that the others aren't set wrongly on existing prefabs or in scenes.

Warp() has to work without a parameter and use nextLevel and returnWarp. That is worth confirming in PlayerMove, along with any other callers of the old form. A test should show that touching a PortalOld while alive sends the player to the portal's level as a return warp, and that nothing happens when the player is dead.